The Jira issue lookup in the utilities code has some clutter. A credential cache is built and never used, and the description passes through a throwaway local before it is converted to HTML. I want this tidied so the method is easier to read, with no change to what it returns.

Right now the lookup builds an HttpWebRequest against the issue endpoint and sets the Authorization header by hand from a Basic-encoded "UserID:Password" string. Alongside that it creates a CredentialCache that is never attached to the request and never read. That is dead code. It also suggests the cache takes part in authentication when only the header does. In the same way, the description is read into a local `desc` and then passed straight to WikiToHTML. The local adds nothing.

I'm deleting the unused cache rather than wiring it into the request, because the hand-set header already does the authentication. Adding the cache could also change how the request behaves. I'm inlining the GetString call into WikiToHTML. The null or missing description case goes through exactly the same calls, so behaviour should stay the same. A test only needs to confirm that status, summary and description come out the same for a sample issue.